Looking up a register that is exactly one past the end of a block (first register plus span) is treated as valid. It then reads a column beyond the block's data. The range check should reject that register so lookups only return values the block really holds.

Each block keeps its address in [0,0], its first register in [0,1], its span in [0,2] and an error code in [0,3]. Both lookup paths accept a register when block[0,1] <= register <= block[0,2] + block[0,1]. They then index block[1, register - block[0,1]] and block[2, register - block[0,1]]. With first=10 and span=5, register 15 passes and reads column 5. A span of 5 describes five registers, columns 0 to 4, so column 5 is either garbage or out of range. The comment even documents the inclusive bound as intended, so it needs correcting too.

The fix is to make the upper bound exclusive, using < instead of <=, in both places that repeat the check. Shifting the index or adding a separate bounds check would be the wrong way to go, because the range test itself is what is off by one. A test should confirm that the first register and first+span−1 return values, that first+span falls through to the not-found handling, and that a register below first is still rejected.